The fund (Tameia) form ties two special behaviours to the wrong installation flag. When the Τ.Υ.Δ.Κ.Υ. fund is selected, the visit-type tree should be disabled, and the sort-type option should be hidden altogether. Both should happen only for the Kavala installation, but today they are keyed to the Selririx setting. That flag is apparently being replaced by a Kavala one across the project, alongside other renames.

Two places in this form check Program.TAMEIA_IS_FOR_SELRIRIX. The first is the condition that disables ultraTreeTypeOfEpiskepsi. It fires for a list of fund names, some of them only when ultraOptionSetTypeOfForm.CheckedIndex is 0, and for Τ.Υ.Δ.Κ.Υ. only when that flag is set. The second hides ultraOptionSetSortType, and the comment says it must come after the step that may show it. The other files in this change rename entry-type enums to the TYPE_OF_ENTRY_LISTS naming. That suggests the Program-level constants are being reorganised, and the Selririx flag is probably being renamed to TAMEIA_IS_FOR_KAVALA.

I'll point both references at TAMEIA_IS_FOR_KAVALA and leave the rest of each condition alone. The ordering of the hide step also stays as it is, because moving it would let the earlier step show the sort option again. I still need to search the project for any other use of the old name, and confirm the new flag is defined in Program. A check should cover both outcomes for the Kavala setting. With it on and Τ.Υ.Δ.Κ.Υ. selected, the tree is disabled and the sort option is hidden. With it off, neither happens.